CreateReestrReport opens a SQL connection to build the document registry, but it never closes that connection. Each report call, whether it succeeds or fails, leaves a connection behind, which can exhaust the pool. Connections should always be released once the report is built.

Right now CreateReestrReport declares the SqlConnection inside the try block, opens it, creates a temporary #tmpLinks table, and runs its queries. Nothing ever closes or disposes the connection. On success it falls through to return the compressed result. On failure the catch logs the error and returns a failed ServerQueryResult. Either way the connection stays open until finalization, so repeated calls probably drain the connection pool.

A using block would be the idiomatic fix. But the connection is used across a long body, and the catch has to keep returning its error result. The smallest change is to declare conn as null before the try, assign it inside, and close it in a finally with a null check. The null check covers the case where the SqlConnection constructor itself throws. Closing the connection does not by itself drop the session's temp table, since pooling keeps the session alive until it is reset. A test should confirm the connection ends up closed both after a successful report and after a query failure.